Several pages need to send notification mails built from the mail templates maintained in the system, such as project notices and the notice that a project's account is being closed. The shared page code has no way to do this, so those calls have nothing to land on. Pages should be able to call `EmailSendMessage` (and `HCEmailSendMessage` for account closing) with a mail parameter id and values. The template's subject and body should be filled in and the mail sent to the template's configured receivers plus any extra recipients and copies the caller gives. It should report false when nothing can be sent.

The shared page class ends with a region that builds and returns a table; nothing in it sends mail. Pages that notify people about projects expect to call `EmailSendMessage` in three shapes. The first takes a parameter id, values, a send-type flag, a list of `Sys_User` and a cc string. The second takes an `Editor_EProject` with flags. The third takes plain to and cc address arrays. Pages also expect `HCEmailSendMessage` for the account-closing notice. `MailHelper` now lives in `BLL.Common`, and the template and receiver tables are `Email_SendTemplate` and `Email_ToPeople`, so the sending can be built on those.

I want all overloads to funnel into one private static helper so the template logic exists once and carries no page state. It looks up the template by `EmailParamsID`. Because `GetEmailNotifierList` suggests one parameter may have several templates, the helper takes the first match rather than sending all of them. That choice is worth a look later. The sender mailbox comes from `getEmailPop` with the same fixed id the Evaluation page uses. If either the template or the mailbox is missing, the helper returns false.

Receivers come from `Email_ToPeople` rows with `EmtempID` equal to the template's `EmailId`. `EMPeopleType` "0" is the send list and "1" is the copy list. When `EmailUserYN` is 2, the stored `EmuserID` values are role ids, so I expand them to the emails of `Sys_User` rows with that `RoleId`, skipping null or empty emails. Otherwise I use the stored `EmuaerEmailAddress`, skipping empty ones. The caller's addresses are concatenated in front, and each list is de-duplicated. If the final To list is empty, the helper returns false instead of calling SMTP. The subject and body go through `MailHelper.Fill` with the caller's values. I still need to confirm that `Fill` exists in the moved helper. I send through the `SendNetMail` overload with the `out` message and return its result.

For the user-list overload, I tolerate a null list and null users and take only non-empty `Email`. The cc string is split on both ';' and ',' with empty entries removed, since callers are inconsistent about the separator. The array overload replaces null arrays with empty ones. `HCEmailSendMessage` fills `projectNo` and `projectName` from `ProjectControl_JobNo` and `ProjectControl_JobTitle` and sends to the template's receivers only. The `eProject` overload, `sendType` and `receiverType` are accepted so callers compile. Only the template's own receivers get the mail there, and the flags change nothing in the sending. The doc comments say so plainly.

Around this, the file needs `System.Collections.Specialized` for `NameValueCollection`. Callers that referenced the old mail helper namespace or the `EmailPop`/`SendEmail` names have to move to `BLL.Common.MailHelper`, `Email_Pop` and `Email_SendLog`, as the Evaluation page does. The SMTP port now comes from `EmailDk` in the helper, which affects every send from here. I use `Funs.DB` directly rather than the new template service, since I need the receivers and the role expansion in one pass.

A test should pin down several things. A missing template or mailbox gives false. A template with no send receivers and no caller addresses gives false. Role-based templates expand to user emails while address-based ones use the stored addresses. Duplicates across caller and template lists collapse. A cc string with mixed separators and empty pieces splits correctly. Placeholders in title and body are replaced, including `projectNo` and `projectName` for the account-closing notice.